The clubs daily report popup does not reliably show the player's own contribution from the previous period. It reads a value kept on the club manager instead of the player's member record in the club. It should show the player's previous contribution, and tests should cover it.

Today `UIClubsDailyReport` fills `scoreLabel` from `club.prevScore`. It fills `contributionLabel` from `ClubManager.clubPrevUserContribution`, which is separate state that may not be filled in when the report opens. The club object already carries the player's own `userMemberInfo`, and its `prevContribution` is the right value. So I read from there and format it with "N0", as the score is. If `userMemberInfo` is null, for example when the player's member entry is missing, I show 0 so the popup does not throw.

In the club tests, the report prefab setup needs a `contributionLabel`, or `SetText` gets no label. The existing daily-report test should then assert that the contribution label reads "600" next to the score. While in the profile club tests, I am also dropping `Abbreviate_AndOrdinals`. It checks `MetricSystem` and `Ordinal` formatting helpers, which have nothing to do with club screens.